The test fixture that seeds the loan book for Ann, Tom and Rose writes four active loans into Main.LoansInService with no credit account: the account the loan was paid out to is left empty. Loans made through the normal process always carry one. The loan handling being built and tested around LoansManager probably relies on that column, so these seeded rows no longer look like real loans and could fail or skip the code under test. The seeded loans should carry a credit account, so the existing tests keep exercising realistic data.

Today the fixture builds its loans with a single insert into Main.LoansInService. It lists serial number, cycle, member, amount, interest, interest type, start month, status, balance, PostDb, start date and issue date for D0001 through D0004, with the year and YearDB filled in through string.Format. CrAccount is never named, so those rows get whatever the column default is, most likely NULL. The statement rows written into the year database's MEM_STATEMENT tables afterwards do not touch it either.

The need comes from the loan work that is landing alongside this. The new LoanTests builds a proper loan book with loan, interest and member current accounts under 240-00000. That suggests the loan code now expects a loan to point at the account its money went to, whether for posting, recovery or statements. A loan row with an empty CrAccount is a state production data should not contain. It is better to make the fixture honest than to teach the code to tolerate a missing value only tests create.

My plan is to add CrAccount to the column list and give each of the four loans the same value, '240-00002'. One shared account is enough, because these tests care about balances, interest and member status, not which current account received the money. I still need to confirm that 240-00002 exists in the chart these tests build on, or is at least a valid code under 240-00000, and that CrAccount is a plain string column so the quoted literal fits. The other option, adding a default in the schema, would hide the same gap in real data, so I prefer the explicit value. The insert still passes DateTime.Now.Year and YearDB as the only format arguments, so the placeholders stay the same.

Edge cases are limited. Rose's loan D0004 belongs to a withdrawn member and still needs the account. D0003's flat-rate loan is treated the same as the reducing-balance ones. After the change I should rerun the tests that use this fixture and confirm their expected amounts are unchanged. That matters most for any check that now follows CrAccount to a ledger balance, since all four loans point at one account and the totals could add up there. The tests should pin down that the seeded loans keep their balances and interest results while carrying a non-empty credit account.